The operand-parser classes in the AstIO JSON reader use type aliases that hide what each operand is. X64instr.X is aliased as Operand2 and X64instr.Y as DestOperand. So a signature like Iargs_S_S_D<Mem16, Operand2, Operand2> reads as if the last two slots were generic operands. In fact they are XMM registers. DestOperand is worse, because it also appears in source positions. I want these aliases to name the register class they stand for, used the same way across the AstIO parser files. That makes the argument shapes readable at a glance, and mismatched parsers easier to spot in review. Behaviour must not change.

Right now this file aliases X64instr.X as Operand2. Args16Parser2 and Args32Parser2 use that alias for the OperandParser field, the constructor parameter, the FSharpFunc base type and the Iargs_S_S_D result type. Both classes read S1 through a dedicated memory parser, Source1Parser16 or Source1Parser32. S2 and D both go through OperandParser. The generic signature is the only thing telling a reader what S2 and D hold, and "Operand2" says nothing about them.

The root of the problem is that the aliases describe a role, or just carry a counter suffix, rather than the type behind them. X64instr.X is an XMM register operand, and X64instr.Y, judging by the YMM-flavoured instruction aliases next to it, is probably a YMM operand. Where DestOperand is used, it parameterises OperandPairYParser's source as well as its destination, so the name is misleading. I'm renaming X to Xmm and Y to Ymm. Then a type like Iargs_S_S_D<Mem16, Xmm, Xmm> documents itself and sits well beside Mem16, MemOperand32 and Mem128Operand.

One alternative is to drop the aliases and write X64instr.X everywhere. That is fully explicit, but the single-letter names are cryptic and the generic arguments get long. Another is to keep Operand2 and add comments, but comments drift. Renaming only the alias touches just the using directive and its mentions in each file. Field and parameter names like OperandParser stay as they are. Those names describe the parser's job, not the register class, so renaming them would widen the change for no gain and could affect anything that sets those fields by name.

The aliases are file-scoped using directives, so every file has to change on its own. Each file that defines Operand2 or DestOperand needs the directive and every use site updated together, or it won't compile. That includes the Mem128 three-operand parser, the four-operand parser, the S/DS parser, and the Y-based pair parsers with M32 and M64 sources. There may be other files aliasing X or Y under different names, and they still need a look for consistency. I also have to check that Xmm or Ymm doesn't already mean something else inside AstIO or in an imported namespace, since a clash would either fail to build or quietly bind to the wrong type. The other aliases in this file, such as Literal2 and Iexpr, keep their names.

Since aliases resolve at compile time, the emitted types are identical. The [Serializable] classes keep the same names and field names, and they still read S1, S2 and D in that order. Any error from a missing key or a bad operand comes out exactly as before. The comments in Invoke stay accurate because they talk about keys and parsers, not alias names.

Testing is mostly the compiler's job. Beyond that, the existing round-trip tests for the affected instruction forms should pass unchanged. I'd want one case per parser shape: a Mem16 source with two XMM operands, a Mem32 source with two XMM operands, an XMM/Mem128/XMM triple, four XMM operands, and the Y pairs. Each should confirm the parsed Iargs matches the input. A test with a missing "D" key should confirm the failure is still raised during lookup.